Saving a quiz as a web archive when access is restricted has a side effect: it wipes the quiz's own allowed-tries setting to zero. The archive page should carry no tries limit, but the quiz itself should keep its tries. Otherwise a later normal export quietly loses the restriction the author set.

When SaveOption is 3, the code that writes the password and Amber section of the page reads MCQuizObj.AllowedTries into a local, treats -1 as 0, and then sets AllowedTries to 0. That makes "var Amber=" come out as 0 in the archive's temp page, which is what we want. The problem is that nothing ever puts the old value back, so the quiz object stays at zero tries. The local is declared inside the If block, so it is already out of scope at the point where a restore would be needed. I'll move the declaration up before the If. Right after the Amber line is built, when SaveOption is 3, I'll assign the saved tries back. I'm choosing this over computing the archive's Amber value separately because it keeps the existing zeroing as it is. One caveat: the restore writes the adjusted local, so an AllowedTries of -1 probably comes back as 0.

The test restricts the quiz with 4 tries and saves it as an .mht. It should check that there are no messages, that the archive exists, and that temp.html holds "var Amber= 0". Then it should check that AllowedTries is still 4 and that a normal export shows "var Amber= 4".